When the shared-experience lookup resolves folders, it builds its own fresh file scanner and a fixed SQLite-priority usage configuration. Those can differ from the scanner the window already uses. The lookup should reuse the window's existing scanner so lookups and scans behave the same way. Unused imports in this partial class should also be tidied up.

Today the lookup call to runtime.Experience.ResolveAsync builds a SharedResolveRequest inline. It passes the lookup root, a new FileScanner() and UsageConfiguration.CreateSqlitePriorityOnly(), then the app version, rule hashes and AI fingerprint from _sharedLookupLifetime. The request record now takes a single DirectoryScanner and no usage configuration, so the call has to change anyway. The view model already holds _scanner. Passing that keeps lookups on the same scanning setup as the rest of the window and avoids creating a throwaway scanner for every lookup. I would rather do that than construct a dedicated scanner here. I should still confirm that _scanner's type fits DirectoryScanner and that nothing elsewhere relies on the old SQLite-priority configuration during lookup.

With those constructions gone, several using directives in this partial look dead: Diagnostics, FileOperations, Inspection, Reanalysis, Database and App.Dialogs. I'll remove them and let the build confirm that no other part of this file needs them. A test should check that the request built for a lookup carries the view model's own scanner instance.